The workspace's data section has no definitions for the things every page works with: files and folders, drives, queued transfers, mounts and backups. The code that lists, filters, copies, uploads, renames and reports progress already expects them, so the project does not build. I want one consistent model for these, so that pages can ask an item whether it is a folder or starred, where it lives, how big it is and whether a name is taken, and so that queued jobs report their progress and finish with success or a reason for failure.

The data section already declares RemovedFile, which holds an Entry and a Drive, and the Workspace comment mentions Enqueue. But neither Entry nor Drive is defined next to them, and Transfer, Mount and Backup are missing as well. The pages use a single shape. They read IsFolder and Starred, call Has, CopyInto and Add(name, folder, size), walk Parent and Drive, and bind progress labels on jobs. Some older call sites still use Type == "文件夹", Ext, a separate starred set and an Options type. Those get moved to the new shape alongside this work, so the model has to fit how those call sites now read.

For Entry I keep paths and drives computed rather than stored. Path joins names with " / ", and a root's path is its own name, because Enqueue matches drives by that prefix. Drive walks up to the root, and only the root holds RootDrive. So after a move or a copy, an item still reports the right location and drive, and nothing needs to be updated. Storing a drive on every node would be quicker to read, but it would go stale whenever the tree changes. Stars, pins, hidden and lock hours live on the item itself, in place of a separate set. A set keyed by item keeps references to deleted items, and the picker and settings pages now read x.Starred directly.

Sizes are decimal MB. BytesMB sums children for folders, so an empty folder comes out as 0 and FormatSize shows "0 KB". FormatSize switches to GB at 1000 MB and to KB below 1 MB, rounding KB up. Has compares names ignoring case and skips an optional except item, so renaming an item to its own name never counts as a clash. CopyInto copies name, size, sample, tags, note and modified time down the whole tree, but not stars, pins, locks or the opened time. The deferred upload commit relies on it to place the tree only when the job finishes. Contains counts the entry itself. That is what a "can't move a folder into itself" check needs. Descendants goes depth first, with each folder before its contents.

Transfer carries the job and a Commit callback. Advance does nothing unless the state is "进行中" and GrantedRate is positive. It adds GrantedRate × seconds, as a share of SizeMB, and caps Percent at 100. On reaching 100 it runs Commit: null means success ("已完成"), and any other non-empty string becomes Reason with state "失败". It returns true only on that one finishing call, so the shell logs each job once. SpeedLabel shows "排队中" when a running job has no bandwidth yet. Changed raises PropertyChanged with an empty name, so every bound label refreshes. Drive only needs capacity in TB converted at 1,000,000 MB, plus the two capability flags that are true only for the 115 provider.

Some things still need a look: Workspace.Category for Kind, and whether Enqueue sets GrantedRate, ReadyAt, SourceDrive and TargetDrive the way Advance expects. The shell's log call now uses Severity.Error. The upload dialog no longer builds a Transfer by hand with AttentionMB. The picker's breadcrumb treats a null place as the top level.

Tests should pin down these cases:
- FormatSize at exactly 1000 MB and at 1 MB.
- Path for a root and for a nested item.
- Has ignoring case and honouring except.
- CopyInto dropping Starred and Pinned while keeping Tags.
- Contains returning true for the item itself.
- Advance returning true exactly once, with a rejecting Commit leaving "失败" and its Reason.
- An idle or rate-less job not moving at all.